The "send" command turns a numeric argument like "3" into a float before passing it to SendMessage. So receivers that expect an integer (counts, indices, levels) get the wrong type and may not respond. Whole-number arguments should arrive as integers, and decimals should still arrive as floats.

Right now the "send" case takes the optional fourth token, `arg`. It tries `bool.TryParse` first, then `float.TryParse` with `NumberStyles.Float` and the culture `ci`, and otherwise passes the raw string. Any digit-only token therefore becomes a boxed float. A handler whose parameter is an int probably fails to match or fails to convert, so integer-valued messages can't be driven from a script.

The least invasive fix is another step in the same ternary chain: `int.TryParse` after the bool check and before the float check. A whole number becomes an int. Tokens with a decimal point or exponent fail the int parse and still reach the float branch. I'm leaving the float parse and the string fallback as they are. Edge cases: "-5" should come through as an int. Values beyond int range fail the int parse and fall through to float. The int parse doesn't take `ci`, so I'll check whether that matters for the inputs scripts actually use. Tests should cover "3" giving an int, "3.5" giving a float, "true" giving a bool, "abc" giving a string, and no argument giving null.